Several in-game hint popups and labels show the wrong text. Messages such as the level-up notice, the item-use refusal, the missing-drop warning, the revive notice and the gather reward point at text-table entries that probably hold unrelated strings, so players see mismatched wording. The same happens in the intensify, task, study and science panels. Each of these messages should show its own intended text, without disturbing the other strings that already use those table entries.

In Tools, each hint goes through HinPanel(StrHin(id)) with hard-coded ids 537 to 542. These cover the notice when amount is positive, the refusal when a prop has no Hp, Ep, Exp or Gold, the null-product warning for a drop, the level-up message with archive.LV appended, the notice after Hp is restored before MapInto(7004), and the gather message built from the prop name and amount. Other panels use 546, 547, 567, 568, 626, 631 and 634 in the same way. The likely cause is that these ids were taken for new messages while other strings already live there, so StrHin returns the wrong text. Overwriting those rows is risky because other code probably reads them; 555 and 666 sit right beside the changed ids in the science panel and stay as they are. So I am moving every affected message to a fresh block, 700 to 712, and leaving the old rows alone.

The text table has to gain rows 700 to 712 with the right wording, and I still need to check what StrHin does with an id it cannot find. The new ids must not be reused by other callers. A test should open each popup and panel and confirm the expected string appears, including the level-up text with the level appended and the gather text with the prop name and count.